Tapping share on a deposit localizer PDF does not send the PDF. The share sheet gets the file name as text plus a link-like path, so the receiving app ends up with a string instead of the document. Sharing should hand over the saved PDF as an actual file, titled with its name. This applies to the confirmation screen as well.

Right now ExecuteCompartirCommand saves DocumentoLocalizador through IDocumentManager.SaveFileFromByteArray, using the localizer-based name or "LocalizadorIngreso.pdf". It then builds a ShareTextRequest with Text and Title set to that name and Uri set to the returned local path. ShareTextRequest only shares text and a URI. A filesystem path passed that way is just a string, and receiving apps never get the PDF. That is the cause.

MAUI's file-sharing requests take ShareFile objects built from the path. I'll switch to ShareMultipleFilesRequest with a single ShareFile(filePath) and keep Title as the filename. A ShareFileRequest with one file would also work, but I'll use the multiple-files request here and in the confirmation view model, which has the same ShareTextRequest pattern, so both stay consistent. The Text property goes away, since it's not on these requests. On Android this probably needs a FileProvider configured for the folder where SaveFileFromByteArray writes, and that still needs checking. A test should confirm that the shared payload is the saved file path and that the title is the filename, including the fallback name when Localizador is empty.